The phone-call dialogue on the player card is unusable. Choosing a subject or clicking any of the response buttons during a call fails with an error instead of showing the player's reply and the next set of options. Coaches cannot give a player instructions, discipline them or end the call cleanly. The response buttons and labels that the card sets up when it is formatted should drive the whole conversation. That covers showing, hiding and relabelling the options, working out which button was clicked, and remembering the two chosen actions and the duration.

The click handler for the caller dialogue and the subject-change code both work through two arrays, cmbValue and labValue. They loop over indexes 0 to 5 to set Visible and Text, and compare cmbValue(i).Name with the sender's name to find which button raised the click. In this file those arrays are only declared, as Button() and Label() with no size. Nothing here assigns them, and I expect nothing elsewhere does, which I still need to confirm by searching the project. So the first touch, the name-matching loop at the top of the handler, probably throws a NullReferenceException, and so does the first relabelling when the subject changes.

CallerAction has a similar problem. It is declared as an unsized Short array, yet the handler writes CallerAction(1) and CallerAction(2), and its own summary says slot 3 holds the duration in weeks. An unsized array is Nothing, so even with the buttons fixed, the first instruction step would fail when it stores the raised area.

The card already has proper arrays for this. FormatCard fills butResponse and labResponse from the controls whose names start with the matching prefixes. It hooks each of the six buttons' Click events in a loop over 0 to 5, and its comment warns that fewer than six buttons or labels throws IndexOutOfRangeException. I plan to drop cmbValue and labValue and use butResponse and labResponse throughout the handler and the subject-change code. The alternative the code hints at is to populate cmbValue and labValue somewhere. That would keep two arrays pointing at the same controls, which could drift apart, so I prefer one source. The index pairing stays the same, with butResponse(i) answering for labResponse(i), and I will update the summary comment to say so. I will also give CallerAction an explicit upper bound of 3, so slots 1 to 3 exist and slot 0 goes unused as before.

Every block that shows or hides options keeps its current bounds. Buttons 0 to 3 are shown for the shot-area, area-to-do-less-of and duration prompts. Buttons 0 to 1 are shown for the rejection prompt, buttons 0 to 2 for academics, and only button 0 for End Call. Each time, the remaining buttons up to index 5 are hidden and their labels cleared. If no button name matches, temp2 keeps its default of 0 and the click is read as the first option. That behaviour is unchanged, and it now depends only on butResponse holding the six real buttons.

The handler only works after FormatCard has run, because that is what fills butResponse and labResponse and wires the Click events. FormatCard must also run only once per form instance, or each click fires the handler twice. I need to confirm that the handler name FormatCard attaches matches the handler here. I also want to look at the other places in the project that still refer to cmbValue, labValue or the old unsized declarations, so the field removal does not leave broken references.

A test should build the form, call FormatCard once, and then drive the conversation. Selecting subject index 3 should show only the End Call button. In the player_ok state, selecting subject 0 should show buttons 0 to 3 with the "more" labels and hide 4 and 5 with empty text. Clicking through the instruction flow should leave CallerAction(1) and CallerAction(2) at the 1-based choices, with no exception at any step. It should also check that a single click runs the handler exactly once.